The test methods in MenuTests carry opaque prefixes such as L10, L11, L12, and G10 through G15 in front of otherwise descriptive names. These codes mean nothing to a reader. They clutter test runner output. Several tests share the same code, such as the two G10 and three G15 methods, so the codes don't even identify a single test. The same prefixes appear across the loading kit and level test classes. I want every test in MenuTests to be named only by the behaviour it checks, consistent with the other test classes, so failures read clearly and names stay meaningful.

Right now every test method in MenuTests starts with a code and an underscore before a sentence that describes the behaviour. Examples are L10_the_back_key_closes_a_showing_ad_else_quits, G11_menu_loads_the_level_tapped_after_its_delay and G15_adPress_finds_no_interstitial_before_ini_and_one_after. The sentence after the prefix already says everything the name needs to say. The prefix adds a label that nothing in the class explains.

The labels also aren't unique. G10 covers both faseControll_marks_the_completed_levels and faseControll2_sells_locks_for_grana_and_keeps_them_bought. G11 covers three menu tests and G15 covers three ad tests. So the prefix can't be used to point at one test either. The loading kit tests (L1 to L6) and the level tests (G1 to G6) carry the same kind of prefixes, and I'm dropping them there as well. The point is that all these classes follow one convention: plain behaviour names in snake case.

Another option would be to keep some identifier and make it meaningful, for example by numbering uniquely or grouping with a nested class or trait. That would keep a scheme nobody has defined and that already drifted into duplicates. The descriptive tails are already good names, so the simplest consistent outcome is to strip the prefix and keep the rest word for word. I won't reword the descriptions, so anyone searching for part of an old name still finds it.

The edge cases are name collisions and attribute-driven tests. Once the prefixes go, each name in the class has to remain distinct. Checking the shown tails, they all differ from each other, including the two faseControll ones and the three G15 ones. The Theory methods need care. These are a_touch_held_from_the_speed_pad_grows_speedupcar_and_pushes_the_car_until_it_ends, menu_loads_the_level_tapped_after_its_delay and the_banners_alternate_and_open_their_store_pages. Their InlineData attributes and parameter lists must stay exactly as they are, because only the identifier changes. The bodies stay untouched too.

Outside the methods themselves, anything that refers to these tests by name probably needs a look. That could be test filters, CI configuration or documentation that mentions a code like G11. xUnit discovers tests by attribute, not name, so discovery itself isn't affected. But a filter on the old fully qualified name would silently match nothing. I'll search the project for the old prefixed strings before finishing.

No new test is needed, because this doesn't change behaviour. What has to stay pinned down is that the same set of tests is discovered and run, with the same Theory cases: two for the pedal test, two for the level-loading test and three for the banners. Comparing the discovered count before and after the rename, and confirming every method still passes, is enough to show the rename lost nothing.